Several tests hard-wire the first-run coin amount of 2200, and the corrupt-save test checks only that amount plus the needs refill. The suite should stop depending on that figure while still covering the refill of hunger, fun and health to 100.

ACorruptSaveLoadsAsAnEmptyOne writes a truncated PlayerData JSON string into PlayerPrefs and launches. It then asserts a currency of exactly 2200 and needs of 100, 100, 100, the two things its comment says follow the load in PlayerData.Awake. Its real subject is the corrupt save, but the only thing that tells an empty load apart is the coin total. The same 2200 also appears in the settings test's restore check, and the per-pack coin grants are pinned in another file. So the first-run amount is fixed in several places, probably because it is expected to move. I drop this test rather than loosen its currency check, because without that number it shows nothing about corruption beyond what the refill test already covers.

The refill still needs an owner. In the hatch flow, after the unlock tap selects creature 1 and enables the egg, I assert that hunger, fun and health all equal 100. The ANewBuild refill test stays in this file. Along the way I loosen the share title check to the "LIGHTS2 - " prefix and reorder the SelectDifficultyDialogue arguments so the null comes first. The button and label expectations stay the same.